The panel uninstall custom action fails to find the Inno Setup uninstall entry on 32-bit Windows. It can also miss the entry on 64-bit Windows, depending on whether the process runs as 32- or 64-bit. The action should find the product's QuietUninstallString registry value on both architectures, so that the panel is uninstalled reliably everywhere.

Right now the custom action opens HKLM with Registry.LocalMachine.OpenSubKey and a path that spells out Wow6432Node literally. No registry view is requested, so the result depends on the bitness of the process and of the OS. On 32-bit Windows that node does not exist, so OpenSubKey returns null and we throw. The Inno Setup entry lives in the 32-bit view, so I want to ask for that view directly rather than hardcode the redirection node.

I'll open the base key with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) and use the plain SOFTWARE\Microsoft\...\Uninstall path. On 64-bit Windows that maps to Wow6432Node. On 32-bit Windows it is the only view. The log message and the null check stay as they are. The tests declare their own RegKeyPath, so that needs the same unprefixed path. A test should pin down that the key is written and read through the 32-bit view. It probably also needs to check how the test seeds the key, so that it writes under that same view.